The mainTextureScale property in this script always reads as a zero vector, even when the target object has a renderer with a textured material. That means the divide steps start from (0, 0), and any scale change never reaches the material. The property should read and write the target's actual material texture scale.

Right now both the getter and the setter for mainTextureScale call target.GetComponent<UnityEngine.Material>(). A Material is not a component, so that lookup never finds anything. The instance stays null, the getter falls through to its zero-vector default, and the setter probably does nothing. So the symptom isn't some occasional missing component. The property is broken for every target. The material lives on a Renderer, so I'll fetch the Renderer with GetComponent and take renderer.material from it. I'll guard the renderer for null so a target without one still gets the existing zero-vector path. The per-call lookup stays as it is, and I'll reword the comments to say Renderer instead of Material.

I'm choosing material over sharedMaterial because writing to .material instantiates a per-object copy. That keeps the scale change from leaking into every object that shares the asset. The trade-off is that even the getter instantiates the material. Both accessors need the same fix. A test should put a MeshRenderer with a known texture scale on a target and check that the getter returns that scale. It should then check that the setter changes it, and that a target without a Renderer still yields (0, 0).